The surprise-chest reward odds in the pop-ups controller are read straight from PlayerPrefs, next to the player's saved progress. They are remotely tuned game configuration, not player data, so they should come from the game's settings or configuration source. That way the tuned values reach the chest roll, and the defaults still apply when nothing is configured.

When rvChestProbabilities is first built, it currently reads each chest weight with PlayerPrefs.GetString under keys like "rvSurpriseChests_Probability_Gems10" and parses it with float.Parse. Defaults are 0.05, 0.15, 0.25, 0.25 and 0.3, which sum to 1. The cause is that these keys are tuning values that probably arrive through the game's configuration path, not values anything writes into PlayerPrefs. Reading them from PlayerPrefs mixes config with the player's save. Elsewhere, saved progress is being centralised in PlayerPrefs on its own, and the store-settings flags are being re-keyed. So I'm moving these reads to Settings.getGameData, using the same keys and defaults. I'm not keeping a PlayerPrefs fallback, because the point is one source for tuning values.

Settings.getGameData needs a check that it takes a key and a string default and returns a string, so float.Parse still fits. float.Parse is culture-sensitive and throws on a malformed value, and that risk is unchanged. The dictionary is still built once and cached, so a config change after the first roll won't apply until it's rebuilt. The totalPercent loop that follows stays the same. A test should start from empty PlayerPrefs, set a game-data probability, and check that the chest roll weights use it. It should also check that with no configured values, the defaults are used.